The loop and local variable names that hold transfer target entries in the transfer list overview are inconsistent. The same kind of object is called `tttl`, `tttskList` and so on, depending on the loop. Names like `tttl` and `tttskList` suggest a list when the variable holds a single transfer target tag. This makes the listing-string building and the claim/store code harder to read and review. I want one consistent singular name for a single transfer target everywhere in these blocks. Behaviour must stay exactly the same.

Several blocks in this behaviour iterate over transfer target tags. One walks `Initializer.savedData.transferTargetsList.list` and appends the identity strings of unclaimed entries. Another collects `TransferTargetTag` from the `TransferListItemBehaviour` children that sit before `PurchasedItemsStoreAllButton` into `tttsList`, then builds a semicolon-joined listing and later removes each collected entry from the saved list. Each loop variable is a single element, yet it is named `tttl` in some places and `tttskList` in another. Both read as collections. That is misleading next to `tttsList`, which really is the list.

I'm renaming every one of these per-item variables to `ttt`, matching the plural `tttsList`. It is purely a local rename. Each variable is scoped to its own foreach or if block, so reusing `ttt` in sibling scopes is fine in C#. The local in the child loop lives inside the if body, and the later foreach over `tttsList` is a separate scope, so the names don't collide. I'm not renaming `tttsList` or `futCardsList`, and I'm not touching the listing logic. The separator handling with `isMoreThanOne`, the `claimed` check, `getIdentityString()`, `addFutCardToClub` and the `EncryptedSave` call all stay as they are. Restructuring the duplicated listing-join code, for example with string.Join, is tempting. I'm keeping it out so this stays a zero-risk rename.

Nothing outside these methods refers to the locals, so no other files need to change. Verification is a compile and a quick check of the existing flows. The listing string for unclaimed targets and for purchased items should still be semicolon-separated identity strings in the same order. Storing all purchased items should still remove exactly those tags from the saved transfer targets list.